The department add/edit code is hard to follow because its variable names say the wrong thing. When a department is saved, the path and full name that are read for the department being edited sit in variables named as if they belonged to its parent. The id returned by the insert is held in a generic object with no descriptive name. This makes the "cannot move a department into itself" check and the subtree update easy to misread, and risky to change. Names should describe what the values actually are. Behaviour must stay exactly the same.

In the edit branch, the code selects `path` and `fulldeptname` from hr_dept `where id=" + treeid`. That row is the department being edited, not its parent. Even so, the values go into `parentpath` and `parentfulldeptname`. A few lines later the real parent's values are loaded into `newparentpath` and `newparentfulldeptname`. So the code holds two "parent" pairs that mean different things. A reader who meets `newparentpath.StartsWith(parentpath)` could take it to compare the old parent with the new one. It actually asks whether the chosen new parent lies inside the edited department's own subtree, which is why it rejects the save with "无法将自己部门移动到自己部门中". The subtree update has the same confusion. It replaces the old path prefix with `newpath`, strips the first `parentfulldeptname.Length` characters from each descendant's full name, and filters on `path like @path+'%'`. All three of those use the current department's values.

I'm renaming the pair to `currentpath` and `currentfulldeptname`. I'm keeping `newparentpath` and `newparentfulldeptname` as they are, because those names are already accurate. With both renames in place, the StartsWith check and the `sqlchild` parameters read correctly. I'm not restructuring the logic, moving the reader into a helper, or touching the SQL text. Any of those would turn a readability fix into a behaviour change that needs separate review.

In the add branch, the value returned by `ExeScalar` after the insert is the new row's id. It feeds the top-level path update and the `@newid` parameter used when building the path under a parent. Naming it `newid` makes that clear. The `@newid` parameter already uses that name, so the two now line up. The sibling pages get the same treatment: `st` becomes `parentid`, `obj1` becomes `result`, and `checkNode1` becomes `checkDisabledNode`. For the last one, every recursive call site has to change together, or the build breaks.

Edge cases stay as they are because only identifiers change. A top-level department still gets `path='.id.'` and an empty full name. The `currentfulldeptname == ""` branch still keeps descendants' full names empty-prefixed. A move to the root still sets `newparentpath` to ".". I need to make sure every occurrence inside the edit method is renamed, including the three inside `sqlchild`'s parameter list. A leftover reference to the old name would fail to compile rather than misbehave silently, which makes the rename easy to verify.

A test should show the behaviour is unchanged. Creating a top-level department and a child department should produce the same `path` and `fulldeptname` values as before. Moving a department with descendants under another parent should rewrite the descendants' paths and full-name prefixes the same way as before. Choosing one of the department's own descendants, or the department itself, as the new parent should still be rejected with the same message.